The domain object source files carry `using` directives for namespaces they no longer need, and some still refer to an older `Torlanor` naming. This clutters the files, hides their real dependencies and produces unused-using warnings. Imports should list only what each file actually uses.

This file imports `Belridor.Gulliver.DomainObjects.DcServiceProvider.ZonesAvailability.Interface` and `Belridor.Gulliver.OtherServices.ServicesFactory`. As far as I can tell, nothing in the file uses a type from either namespace, so they look like leftovers from earlier code. Keeping them suggests dependencies on the zones-availability and services-factory areas that the file probably no longer has. I am dropping just those two and keeping the others, like BusinessRules, Commands, DomainObjectFramework, I18N, ReferenceLazyLoad, ModelInfo and DatabaseAccessServices. I am not sorting or regrouping anything, to keep the change small.

The same cleanup is going through other domain object files, and some of those also move from `Belridor.Torlanor` to `Belridor.Gulliver`. The risk is that a type or extension method from a dropped namespace is still in use somewhere. The compiler will catch that, so the real check is a full clean build of the project with no new errors. No behaviour changes, so no new test is needed.